The mock resource services pick which resource category to handle with bare numbers in their switch statements: 3 for Normalizer, 2 for Imposition, 24 for custom imposition, and so on. To read or change a branch you have to know the numbering by heart or trust the nearby comments. The numbers also drift easily from the real resource-type definitions. I want every category branch in these mocks to name its resource type, across all of the mock files. Behaviour should stay exactly the same, so the same numeric type reaches the same branch as before.

Right now this mock lookup switches on an integer `type` and has a case for each resource category, written as a literal. The literals are 3, 2, 24, 14, 8, 4, 15, 16, 17, 6, 9, 7, 18, 23, 20, 19 and 21. Each case walks its own `RecSetAry_*` array, such as `RecSetAry_Normalizer`, `RecSetAry_Imposition` or `RecSetAry_Lcds`, and copies fields from the matching entry. The only link between a number and a category is the comment above the case ("Category 3: Normalizer settings", and so on). The sibling mocks have the same switches. One filters lists, one searches sets, one updates entries, and each of them repeats the same literals.

The problem is readability and drift. A reader has to cross-check comments against numbers. Nothing stops someone from typing `case 18` where they meant 19 and copying the wrong array. A pattern like that is easy to repeat between files that already look almost the same. The project already has a resource-type enumeration with members such as Normalizer, Imposition, CustomImposer, PageNumber, PDFPreflight, Trapping, CustomNote, Note, ColorPatch, Watermark, Form, SpecialToner, Lcds, InspectionLevel, Ipds, AFPDS and Pcl. Referring to those members puts the meaning in the label itself.

I'll write each label as a cast of the enum member to int, for example `(int)ResourceType.Normalizer`, and keep the `type` parameter as an int. Changing the parameter to the enum type would be more type-safe, but it would ripple into every caller and into the interface these mocks probably implement. That makes a pure relabeling into a signature change. A cast of an enum constant is still a compile-time constant, so it is valid as a case label. I'll leave the case bodies, the `RecSetAry_*` arrays and the per-category comments as they are.

The main risk is that an enum member's value differs from the literal it replaces. For this switch, that means checking that Normalizer is 3, Imposition is 2, CustomImposer is 24, PageNumber is 14, PDFPreflight is 8, Trapping is 4, CustomNote is 15, Note is 16, ColorPatch is 17, Watermark is 6, Form is 9, SpecialToner is 7, Lcds is 18, InspectionLevel is 23, Ipds is 20, AFPDS is 19 and Pcl is 21. I need to confirm these against the enum definition before relying on them. A mismatch would quietly send a category to the wrong branch. If two members share a value, the compiler rejects the duplicate case labels, so that kind of mistake surfaces at build time. Some names differ from the comments and the array names: CustomImposer stands for "custom imposition". I have to map those by number, not by name.

The same substitution has to happen in every mock that switches on these numbers: the list-filtering mock, the set-search mock, the update mock, and any others with the same pattern. A branch left as a literal in one file would undercut the point. Those files use the same categories, so the same mapping applies there. Types that match no case should behave as they do now.

A test should pin down that behaviour is unchanged. For each category number, calling the lookup with seeded mock data should return the same dictionary keys and values as before. A small test that asserts each enum member's integer value equals the literal it replaced would also guard against someone renumbering the enum later without noticing that these mocks depend on the values.